Turning a point cloud's display off in a 3D view leaves the old points on screen until something else redraws, and the command does not report itself as handled. Renders left over for views that have since closed are also leaked. Both should be fixed.

In the command handler, the branch that switches the display off clears `Render.Mode` and calls `Session.RemoveGLRender(view3D, Render)`. It then ends without asking the document to redraw and without returning. So the removed render stays visible, and control falls through to whatever the method does after the `if/else if` chain instead of reporting the command as handled. I'll call `View.Document?.Redraw()` and `return true` right after the removal, matching what a handled command should do. The null-conditional covers a view with no document attached.

In the loop over `oldRenders`, a render whose `ID` is not found in `viewsByRenderId` is skipped with `continue`. The comment openly says it is never disposed, so its resources leak once its view is gone. I'll call `Dispose()` on it before continuing. Entries that are null or have an empty `ID` are still skipped untouched. I still need to check that nothing else holds such a render after it is dropped, since disposing it is only correct if the loop owns it. A test should close a view and confirm its leftover render is disposed when renders are rebuilt. It should also confirm that turning the display off triggers a redraw.